The mark-point and time-formatting code is cluttered with noise that makes it harder to read and maintain. There is an unused local, repeated `as List<int>` casts on a collection that is already usable directly, `(int)` casts on values that are already `int`, and the frame limit is written as the hex literal `0x4b`. The form's dispose paths also cast to `IDisposable` when they don't need to. The goal is to tidy this so the intent reads plainly, with no change in behaviour.

In `UserAddMark` the local `idx` is declared but never used. It sits next to `removedIdx`, which looks related, so it misleads readers. The selected-row loop wraps `indexes` in `(indexes as List<int>)` both for `Add` and for `ToArray`. Its declared type already supports both calls, probably because it is a `List<int>`. Dropping the cast keeps the same calls and removes a spot where a failed `as` could hide a null. Elsewhere, `(int)` is applied to `dgvSelectedMarkIdx.Length` and `oldMarkPoint.Length`. It also wraps `(tempString.Length - per - 1) > 2` twice, including the constant. Array and string lengths are already `int`, so these casts do nothing.

The frame carry check compares `MillisecondToFrame(...)` against `(long)0x4b`. The nearby comment speaks of frame 75 and a 0–74 range, so writing `75` makes the check match the comment. An `int` literal widens implicitly if the method returns `long`, so the comparison is unchanged. I'm not adding a named constant because nothing else here needs one and the comment already explains the value.

In the form's dispose code, `components` is copied into a local purely to null-check it. Also, `peakLevelMeter`, `markImporter` and `prgrsDlg` are cast to `IDisposable` before `Dispose()` is called. I'll call them directly. The one edge case is a type that implements `IDisposable` explicitly, where the cast is required, so I still need to check that each type exposes a public `Dispose`. Since nothing should behave differently, tests should keep pinning down three things: the carry into the next second at frame 75, the "00:00:00.00" fallback when there are more than two frame digits, and re-selection of rows after a rebind.